The example program only prints document info. It never shows how to use the viewing service. Users of the example want to see the viewing service run end to end on a real PDF: render page images of a small document, get its page count, and find where the cached image of a page is kept. That way they can copy a working pattern instead of guessing at the API.

Right now the example builds a GetDocumentInfoResponse, serializes it to JSON and writes it out. That is the whole program, so the viewing side of the engine has no demonstration at all. I want the sample to stand alone with no checked-in fixture. So I create a temp folder and have PdfSharp write a two-page PDF into it at run time. Then I point a ViewingService at that folder as storage, with a "work" subfolder for its output. I need the Groupdocs.Engine.Viewing using for that.

I call GeneratePageImages with ViewingOptions for quality 90, width 300, UsePdf and CheckFileDateTime. After that I print the count it returns next to GetPageCount, plus GetCachedImageFullPath for page 0 at the same width and quality. Matching those parameters matters, because a mismatch would likely point at an image that was never rendered. Both counts should be 2 for the generated file. Running the example shows whether they agree.